The attachment-type filter combo, cboATF, is driven by bare index numbers (0 through 7) scattered across several files. Nothing ties those numbers to what each entry means, so reordering or inserting an entry can silently break behaviour. Each entry should be referred to by a readable name, and all places should agree.

In this handler, after a reference is added or removed, I show chkAllRevisions only when cboATF.SelectedIndex is 7. I also move focus to oNode_ReferenceDoc when the index is 0. Other places use the same raw numbers: the switch that appends group nodes, the mapping from iAssociatedDisplayMode, the reset to the first entry, the Specter entry point, and the iFocusedAssoType lookup. A comment there already warns that these indexes must change together. The real problem is that each index is an unnamed literal repeated everywhere. I'm using the named constants instead: iADC_ShowAll, iADC_Show_Specter, through iADC_Show_ReferenceDocs.

I'm not inventing an enum or a lookup by item text. Constants are enough for the switch labels, and they keep the int comparisons intact. Behaviour must stay identical, so each constant has to equal its old literal, with All at 0 and Reference Docs at 7. I should check where the constants are defined, and check for any stray literal the other files still use. A test should confirm that selecting Reference Docs shows chkAllRevisions and that All focuses the reference-document node.